When several requested references overlap the same stored word-count row, only one of them gets credited with that row's count, so the other overlapping references come back with too low a total or no entry at all. And once the references span more than one query batch, a row returned for a later batch can be credited to a reference from another batch. Each reference should get the sum of exactly the rows that overlap it, however the references overlap or are batched.

Right now the lookup loop runs one query per batch from GetQueryPartsForReferences. For each returned row it picks a reference with setReferences.First, using the first reference in the whole set whose data type name matches and whose sort-key range overlaps the row. Two things go wrong. Overlapping references compete for the row: only the first one in enumeration order gets nWordCount, and any others that overlap it silently miss out. The search also covers every reference, not just the batch that produced the row. When references in different batches overlap the same stored range, the row fetched for a later batch can be added again to a reference from an earlier batch, which then gets double-counted while the reference that drove the query is skipped.

My fix is to rebuild each batch's own reference list alongside the loop. I keep a batch counter and take c_queryPartsBatchSize items with Skip/Take from setReferences. Then I credit every reference in that list that overlaps the row, using Where and not First. This relies on GetQueryPartsForReferences splitting setReferences in the same enumeration order and in chunks of c_queryPartsBatchSize. That probably holds, but I still need to check it before relying on it. A side effect is that a row matching no reference in the batch no longer throws as First would. It just adds nothing, and a reference with no overlapping rows still gets no dictionary entry instead of zero.

Tests should cover three cases. Two overlapping references in one batch should each receive the full count of a shared row. A row overlapping references in two different batches should be counted once per matching reference, not twice for one. Totals for a set larger than one batch should line up with the references that drove each batch's query.